The table menu can be opened before any tournament is set. In that state, pressing Play or the back button breaks, because both assume a tournament exists. Pressing Play there should simply do nothing. The back button should still return the player to the tournament menu instead of failing.

In MenuTable, the back handler decides what to do by reading tournament.Type. If it is MACHINE, it shows MenuLogic's PopupQuestion. Otherwise it returns straight to the tournament menu. ClickPlay starts by removing the ClickBack hardware-button listener and then goes on to prepare play. If the table is opened with no tournament assigned, for example by switching to M_TABLE directly, the back handler dereferences null. Play would also drop the back listener and then carry on with nothing to play.

I add a null check to the MACHINE condition, so a missing tournament follows the ordinary path back to the tournament menu. People are reset there either way. In ClickPlay I return at the very start when tournament is null. That way the back listener stays registered and nothing else runs. I don't want to guard later inside ClickPlay, because by that point the listener would already be gone.

A test should boot the game, switch to the table with no tournament, and press Play and then back. It should then assert that the tournament menu is open and that no exception was recorded.